The XP manager is now reached as a registered service instance, not through static members. Code still calling `XPManager` statically no longer lines up with the one shared instance, so XP callbacks, level checks and XP fetches could miss it. All callers should use the service.

Today `Panel_Mail` subscribes `OnXpIncreaseCallback` to the static `XPManager.m_XPIncreaseCallback` in OnEnable. In OnDisable it unsubscribes only when `Ref.XPManager.Exists`. With XP state moving onto the service instance, that static event is probably not the one raised when XP is added. `State_PhotoSnapshot`, for example, already subscribes through `GARRAREX.Services.XPManager` before calling AddXP. So the panel should subscribe and unsubscribe on `Services.XPManager`. Both handlers must target the same instance, or the unsubscribe leaves a stale delegate. I keep the existing `Ref.XPManager.Exists` guard. The unconditional subscribe in OnEnable is a separate matter that may still deserve a look.

The same switch is needed everywhere XPManager is used: HandleXPResponse, GetXP/GetXPAsync and the Level comparisons in the item pickers. Those comparisons keep their operators exactly as they are. Static type members such as `eXPcat`, `XPDefinition` and `GetDefinition` stay on the type. Qualifying them as `GARRAREX.XPManager` probably avoids a name clash inside Brivator or Smartfox namespaces. Badge, video and build-machine lookups move to Services the same way. A test should pin down that the panel's callback fires after AddXP on the service, and stops after disable.